When a database update step fails by throwing, for example while creating a table or adding a column, or because the database is neither MySQL nor SQL Server, the exception escapes the update run and the version check. The application then stops with an unhandled error instead of reporting a failed update. Such a failure should count like any other failed step: later updates are skipped, the error text shows up in the update log, and it is logged. The recorded version should also never drop below the stored one when an early step in the 1.2 series fails.

Right now `Update` chains `Update_1_0_X`, `Update_1_1_X` and `Update_1_2_X` through `updated &=`, so a series that returns false stops the later ones. From the 1.2.22 step on, `Update_1_2_X` calls `Globals.DataManager.Db.CreateTable` and `AddColumn` with no wrapping. At 1.2.28 any database other than MySQL or SQL Server throws. The comments say so openly: such an exception leaves `Update` and `CheckVersion` completely. So one bad DDL statement gets no log entry and no failed-update result, only an exception running up the call stack.

I could wrap each `CreateTable`/`AddColumn` call on its own, but there are many of them and each would need the same handling. The series already has the meaning "stop at the first failure, v stays at the last step entered." So one try/catch around the three series calls in `Update` is enough. The catch sets `updated` to false, appends "Fehler: " plus the message to `UpdateLog`, and passes the exception to `Globals.Logger.LogException`. A thrown step then behaves like a step that returned false. I still need to check how the caller treats `updated == false`, and whether v is saved in that case, because that decides what version ends up stored.

There is a second, related problem. In the `else` branch of `Update_1_2_X`, v comes in as 1.0.0 and only `MajorRelease` is set to 2, so v becomes 1.2.0. If stored is 1.2.5 and the 1.2.6 step fails or throws before raising v, v stays at 1.2.0, below what is stored. That is harmless when every step passes, but it matters now that failures are expected to end a series quietly. Setting `MinorRelease` to `Library.MinorVersion` as well makes the starting point the stored version. This is probably the stored minor part, which I'll confirm. I'll also update the comments at 1.2.22 and 1.2.28 so they no longer say the exception aborts everything.

A test should use a database stub whose `CreateTable` throws during the 1.2.22 step. It should check that `Update` returns false instead of throwing, that `UpdateLog` contains "Fehler: " followed by the message, and that v is at the last step entered. A second test should start from stored 1.2.5, fail the first 1.2.x step, and check that v stays 1.2.5 rather than 1.2.0. A run where every step passes should still end at 1.2.39.